Opening or selecting a connection in the folder tree often lands on the wrong node, or on none at all. It also misbehaves when the tree is still loading. Every connection's root carries the same id as the DMS root, so matching by id cannot tell connections apart. The wanted outcome is that the tree reliably finds the node belonging to the requested connection, even while the root's children are still being loaded.

Right now the code finds a connection's node with RootNode.FindChildAsync(conn.RootItem.Id). Each connection root has the DMS root's id, the empty string, so an id search is ambiguous and can return another connection's node. Instead, I make sure RootNode's children are loaded and then pick the child whose Item is the same object as conn.RootItem. The existing fallbacks stay: when RootItem equals conn.RootItem the node is the root itself, and a null node is still handled after that.

That only works if the children are actually loaded when the await returns. LoadAsync sets m_loaded before it awaits, so a second caller during a load gets back at once and sees an empty or partial Children list. I split the work into a private LoadChildrenAsync and keep its Task in m_loading, so later callers wait on that same task. A null Item still returns a completed task. Reload probably resets m_loaded and should be checked so that it clears or replaces m_loading correctly. Tests should cover two connections with equal root ids selecting the right node, and two overlapping LoadAsync calls both seeing the full child list.